When the IFC interop code sets up its property set definition, it can add the GUID, Name and ObjectType property definitions a second time. This happens when the set already has definitions with those names. The duplicates can make the add fail or leave a broken definition. A property whose name is already in the set should be left as it is.

Right now the code builds a fresh PropertyDefinition with CreatePropDefGUID, CreatePropDefName and CreatePropDefObjectType. It then calls propDefs.Contains on that new object before adding it. Contains probably compares by object identity, so a newly created instance never matches. The check always passes, and a property set that already holds these definitions, say from an earlier run or an existing drawing, gets them added again. What matters here is the property name, so the check should be by name. I'll write a small private static helper, ContainsName. It loops over the PropertyDefinitionCollection and returns true when a PropertyDefinition.Name equals the given string, and each of the three checks uses it.

I'm using plain ordinal equality, so names that differ only in case still count as different. Whether AutoCAD Architecture treats property names case-insensitively still needs a look. A test should run the setup twice on the same database and confirm that the set holds exactly one GUID, one Name and one ObjectType definition. It should also cover a set that starts empty.